The registration view throws an invalid cast when it is built, so the page never opens. The country entry and the optional hint label set their font from the "hindiSiliguriRegular" and "hindiSiliguriSemiBold" resources. Every registered page, this one included, should load with its view model.

Right now the country entry and the optional-hint label read their font with `(string)FindResource("hindiSiliguriRegular")` and `(string)FindResource("hindiSiliguriSemiBold")`. The throw points to those resources being stored as `OnPlatform<string>` values, probably so each platform can name its own font file. In that case the direct cast to string fails at runtime while the view is being built, and the page can't be created. My fix is to cast the resource to `OnPlatform<string>` first and then to string. That lets `OnPlatform`'s implicit conversion choose the value for the current platform.

I could change what `FindResource` returns, but other callers may rely on it, so I'm keeping the fix at these two call sites. Other code that reads these font keys with a plain string cast still needs a look. A test should resolve every page name that `App.RegisterTypes` registers, wire up each view model, and require that none of them throw.